Copying a curve definition loses data when some of its point sets are missing. If the source has no top curve points, the copy also skips the bottom, left and following point sets, even when they exist. A second copy path fails outright when top or bottom points are null. Copies should carry over every point set that is present and simply leave absent ones alone.

The first copy routine copies ID and CurveName, then checks rhs.TopCurvePoints and returns at once if it is null. It then does the same for BottomCurvePoints. That early return means LeftCurvePoints and anything after it are never copied when either earlier set is missing. The left set is already handled with a plain "clone if not null" guard, so the early returns look like an inconsistency rather than something intended. The second routine, which assigns through this, clones TopCurvePoints and BottomCurvePoints with no null check at all, so a source lacking either throws a null reference exception. It already guards LeftCurvePoints.

I'll use the same guarded-clone pattern for top and bottom in both places so each point set is independent. I won't turn the null checks into assigning null to the target. The left set already skips the assignment, and clearing the target's existing points may not be what callers expect. That means a null source leaves the target's current value as it is, same as for left. Tests should copy a source whose top is null but bottom and left are set and check that both are cloned. They should also run the second routine with null top and bottom and check it no longer throws.